The compare settings dialog needs its tolerance entry covered. Typing a number such as 0.25 into the tolerance box and pressing Enter should update the comparison tolerance used for the CAD compare. Typing non-numeric text should show one error message and leave the earlier tolerance alone, so a stray keystroke never corrupts the comparison.

The dialog fmCompareSettings takes the CAD document and a CADCompareParameters object, and its txTolerance box is committed through a private txTolerance_KeyDown handler on Enter. Nothing in the test class exercises that path yet, so a regression in parsing or in writing back to parameters.Tolerance would go unnoticed. I probably need to check that the handler really parses the text, writes it to the passed-in parameters object rather than a copy, and shows a message box on bad input instead of throwing or writing zero.

Since the handler is private, I call it through reflection with BindingFlags.NonPublic Or BindingFlags.Instance instead of simulating real key input. Using Ui.Find locates the box by name. The test first sets "0.25" and checks that Tolerance equals 0.25 to six places. It then sets "abc", wraps the call in Ui.Dialogs to capture what is shown, and asserts that exactly one dialog appears and that Tolerance still reads 0.25.